Each static fade helper on CameraFade (the FadeInMain and FadeOutMain overloads) stores the instance in a local variable and then calls one method on it, using three lines for a single forwarding call. I want these wrappers reduced to their essentials so the class reads more cleanly, with no change in behaviour.

Today all six static overloads, FadeInMain and FadeOutMain taking no arguments, a duration, or a duration plus a target value, do the same thing. Each calls GetInstance(), assigns the result to a local cf, leaves a blank line, and then forwards to the matching instance method. The local is used once, so it only adds noise. I'll have each wrapper call GetInstance().FadeIn(...) or GetInstance().FadeOut(...) directly, passing the same arguments as before.

Semantics stay the same. GetInstance() is still called exactly once per wrapper and in the same order relative to the fade call. I won't merge the overloads into a single method with default parameters. That would change the public signatures and could affect callers, and this is meant to be a tidy-up only. No other files change, so nothing elsewhere needs checking for dependence on these wrappers' shape. A test should check that each overload still reaches the matching instance fade with unchanged arguments.